In the lab quiz, answering after the game is over still counts. Each extra answer can add to the score and ends the game a second time, so the win event fires again and the final result is logged twice. Once the game ends, further answers should be ignored.

CheckAnswer already returns early when currentSubstance is null. EndGame, however, only sets formulaText to "Игра окончена!", invokes OnWin and logs the score. It leaves currentSubstance pointing at the last item shown. Because of that, a click after the end passes the guard and is compared against the stale substance. A correct answer bumps the score, and the call then reaches EndGame again, which fires OnWin and logs a second time.

The simplest fix is to clear currentSubstance inside EndGame. The existing guard then does the job, and I don't need a separate "finished" flag. I'll clear it before OnWin.Invoke so that any listener that calls back into CheckAnswer also sees the game as ended. The comment on the guard has to change to say this. A test should play all rounds, send one more answer, and then check two things: the win counter stays at 1, and the "Правильных ответов: 4/5" line appears only once in the log. The maxAttempts denominator remark is a separate matter, and I'm leaving it alone.